The ACCEPT path and the DISPLAY UPON SYSOUT path each carry their own copy of the code that turns a DD name into a file path. The lookup goes through the environment variable, then the local-storage assignment, and abends with code 1 when nothing resolves. Two copies can drift apart in how they resolve names or in their abend messages. I want one mapping that both paths use, with no change in behaviour.

Right now yOpenFile in this file does two jobs. It gets the DD name's value with COBOLEnvironment.JMP1GENV and resolves it through COBOLConnectionString.JMP1GTFP. A return code of -2 becomes "LOCALSTORAGE ERROR" and -1 becomes "INVALID LOCALSTORAGE ASSIGN", and the default is "NOT ASSIGNED". If the name stays null, it builds a JMP1MESS message and abends with JMP1ABND code 1. Only after that does it open the file. The output-side yOpenFile elsewhere holds an identical copy of the lookup. I'll pull the lookup into an internal static method here that returns the resolved path. The output side can then call Accept.yGetFileName. I'm keeping the name as internal so it stays inside the assembly. I'm not writing a shared helper class; that would be more churn for one method.

The abend call seems to end the run, but I still return zaFileName after it, same as the old code fell through to opening. Message arguments and codes have to stay exactly as they are. The local yOpenFile keeps its own fs and zamsg for the open step. A test should check that an unset DD, a JMP1GTFP -1 and a JMP1GTFP -2 each give the same abend message through ACCEPT and through DISPLAY UPON SYSOUT.